The test methods and class summaries in the UDT and view-model tests carry bare catalogue codes: U1 to U11 as name prefixes and V1 to V12 in comments. Nothing in the test project explains these codes, so someone reading a test or a failure report cannot tell what "U7" or "V9" means. The method names already say in words what each test checks. The wanted outcome is that every test name and class summary reads on its own, with the codes gone and nothing about what the tests check or how they behave changed.

Right now the setter-rule tests in TELTADEX.Tests.Udt have a class summary that begins "U7 LCA rows, U8 previous group, U9 blank marker, U10 name limit, U11 password." Every method has the matching prefix, such as U7_RowGivesItsDetailKeyAndABlankDummyRow, U8_GroupRowRemembersThePreviousGroup and U10_NameLimitIs34ShiftJisBytes. The wire tests use U1 and U2 the same way, the converter tests use U3 to U6, and the one-click LCA view-model tests put "// V1" to "// V12" comments above their groups, with a summary that says "V7 needs WPF".

The codes probably map to some outside checklist. Nothing in the tests defines them, so for a reader they are only noise. They also make names longer and harder to read in a runner's output, and a reader has to skip past them to reach the part that means something. The descriptive part of each name already carries the meaning. So I want the prefixes and markers gone, not a key written somewhere to explain them.

The fix is a plain rename. In this class I strip the U7_ to U11_ prefixes and rewrite the summary as "LCA rows, previous group, blank marker, name limit, password." The other test classes get the same treatment. One thing needs more than a deletion: the view-model summary names V7 as the part that needs WPF. Removing the code would lose that fact, so I rewrite it to say the screen's WPF view filter is not run here. Other ways would be to keep the codes inside xUnit Trait attributes or as DisplayName values. That keeps a scheme nobody can look up, and it adds attributes to every test, so I do not take that route.

Edge cases are few but real. Once the prefixes are gone, two methods in one class must not end up with the same name. In this class the pairs that shared a prefix already differ after it, for example ReenteredNameBecomesTheBlankMarker and ReenteredTekiyoBecomesTheBlankMarkerWithoutNotice, or OverLongNameIsIgnored and NullClearsTheName, so there is no clash. I still need to check the other classes the same way. The InlineData rows stay exactly as they are, including the 34 and 35 cases and the half-width kana row with its comment, because only the names change.

Anything outside the source that refers to a test by its full name could break. Examples are a runner filter, a CI script that selects "U7_" tests, or a document that cites them. I have not confirmed any of these exist, so the project's build and pipeline settings need a look for filters that match the old prefixes. Any such filter would then need to move to class names or traits. Within the code, nothing should call test methods by name, so no other source should need to change.

No test asserts on the names, so I check the rename against the test run itself. Every test in these classes should still be found and pass, and the count of discovered test cases, theory rows included, should stay the same. A drop in the count would mean a rename collided or a method lost its Fact or Theory attribute. The assertion bodies stay as they are, so whatever each test checked before, such as the null target flag being stored as false or a missing password reading as empty, it still checks now.